In FriendlyMatchCalculater, some parameter and local names carry no meaning. The club-selection handler takes a parameter called arg0, and the loop that builds the per-club elements holds each instantiated object in tmp. This makes the selection and highlighting logic harder to follow and review. The names should describe what the values are, and behaviour must stay exactly the same. The same cleanup is being made across related files.

ClubButtonPressed(Club arg0) stores the chosen club in _enemyClub. It then walks _spawnedObjs and resets to normal colour every element whose Club is neither the newly chosen club nor _curClub. The name arg0 hides that this is the enemy club the user just picked, and the check against it is the heart of the highlighting rule. I'll rename the parameter to club. In the element-building loop over _curLeague.Group, the instantiated prefab is held in tmp and only used to fetch the FriendlyMatchElement component. elementObject says what it is and sets it apart from element. I'm doing a plain rename rather than restructuring the methods, because the goal is readability and the logic should not move.

The main risk is the method signature. Renaming a parameter doesn't change the method's signature, so C# callers that pass the argument by position compile unchanged. Any callers that use named arguments, or any Unity event wiring, still need a quick look. Unity event bindings resolve by method name and type, so renaming the parameter probably doesn't affect them. Every use of arg0 and tmp inside each method has to be updated. Behaviour is identical, so no new test is needed. Selecting a club should still highlight it and clear the others, while the user's own club keeps its colour.